On Mono, clicking the non-resettable grand total radio button does nothing: the runtime flips Checked before the Click handler runs, so the handler undoes the click. The button, and any other that sets Checked in its own handler, should behave as on .NET, so the test can click it normally.

The test drives the grand-total flow. Right now it cannot click radNonResetGT like any other control, because on Mono the RadioButton toggles Checked on click even with AutoCheck off. The handler then sees the wrong state and reverses the user's choice. To get around this, the test calls radNonResetGT_Click directly through host.Run and f.Call, and a comment explains why. That hides a real defect: a user on Mono hits the same flip. The proper fix belongs in the control, not in the test.

I'll add a RadioButton subclass that overrides OnClick. When AutoCheck is false and the runtime is Mono (detected through Mono.Runtime), it undoes the flip before calling base.OnClick. On .NET it does nothing. The designer entries for radNonResetGT, and probably the other manual-check radio buttons, need to switch to this type. Those still need checking. The test then just calls click(host, "radNonResetGT"), and the rest of the flow (NRGTSet, picApply, Apply_Meter) pins down that the handler sees the unflipped state.